The EQ graph setup (20 Hz to 20 kHz, -24 to +24 dB, nub drawing, curve labels, fonts, blocks) is copied out by hand in both the CyriTix device/master form base and the PelmeFen form base. The two copies can drift apart. All of these forms should draw the graph the same way, from one shared definition.

Today each form base has its own protected InitializeGraphDefaults. Each sets the same MinFreq/MaxFreq, MinGain/MaxGain, NubDiameter, PeqFillStyle, the nub-draw options, the label flags, CurveFont, Font and ShowBlocks, line for line. The CyriTix utility class already holds a shared static InitializeSelectorDefaults for selector panels. So I'll add a static InitializeGraphDefaults there, next to it, carrying exactly these values. I'm not moving the code into a common base class, because the two forms live in different namespaces and probably have different base types. A static helper works for both without changing the inheritance.

Both protected methods stay and only delegate. That keeps the existing call sites and any subclass overrides working. PelmeFen's InitializeSelectorDefaults gets the same treatment: it delegates to the shared selector helper instead of looping over its own controls. A test should build a TeltaNexEQGraph, call the helper, and check each property value, including the Arial 8 and Times New Roman 7 fonts.